The "Progressão" value printed under the MD graph often does not match the trend line drawn on it. When several exams fall in the same year, the slope calculation treats them as taken at the same moment, even though the plotted points are spread out by month. The printed rate per year should agree with the drawn line.

Separately, repeatedly rendering this graph leaks drawing resources such as pens and fonts. Rendering should release them.

In DrawLabelSlope each exam becomes a point whose X is only exame.Data.Year and whose Y is the raw MD, kept un-negated so a falling MD gives a negative, red slope. Per the task, the plotted points are spread by month. So exams from the same year stack on one X in the regression, and the slope drifts from the line the reader sees. The plotting side looks right, so I fix the regression input to match it. I set X to Year plus (Month − 1) / 12f. January adds nothing and December adds eleven twelfths, and the result stays in years, so the "/ano" label is still correct. The same correction belongs in the sibling PSD and CPSD graph classes so all trend labels stay consistent.

There are edge cases. Two exams in the same month still share an X, which is correct since the plot treats them the same way. The existing branch that sets slope to 0 stays in place for the degenerate cases it already covers. Exams in one year but different months now produce a real slope instead of collapsing.

For the leaks, I release trendLabel once DrawString and MeasureString have used it. In DrawYAxis I dispose the pen at the end of each loop pass. I still need to confirm the pen is created inside the loop; if it is built once before the loop, disposing it there would break later iterations. A test should pin that two exams a few months apart in one year give a nonzero slope in MD units per year with the expected sign and colour.